The QA test for management reports does little more than open the screen: it switches to the schedules and log tabs and checks that a schedule row shows up. Nothing checks that a report refuses a period whose end comes before its start, that a valid period returns only the studies in that period, that a due scheduled report ends up in the run log, or that a new schedule with a malformed e-mail address is refused and a valid one is saved on the server. These are the behaviours users rely on, so they need tests that drive the screen as a person would.

Today's single test, Management_reports_open_with_their_schedules, starts the shell and opens the ManagementReports tab. It pumps for a while, checks that no prompts were seen, then calls ManageScheduledReports and ScheduleReportsLog directly on the form. It asserts that one ScheduleReportsLogCtl exists and that the schedules grid has at least one row. That proves the controls load. It proves nothing about what a user sees when running or scheduling a report, and calling form methods skips the buttons and the validation behind them.

I'll replace it with two scenario tests that go through the named controls via QAShell.Find. The first picks the "Studies by period" row in dgvReports. It sets dtpTo to 31 Dec 2024 and dtpFrom to 1 Jan 2025, clicks btnRun, and expects a message containing "The start of the period is after its end". Then it moves dtpFrom back to 1 Aug 2024 and runs again. The DataTable bound to dgvResult must contain SITE_WORKLIST_KEY 5601, one of the seeded conference studies early in August 2024. Every START_DATETIME must fall in 2024. The year check is loose on purpose. It pins that the period filter is applied without tying the test to exact row counts in the seed.

The second test covers scheduling. Clicking btnScheduleLog loads the log control, and the seeded monthly schedule is probably due, so reading the schedules asynchronously runs it into the log. Because that is asynchronous, I can't use a fixed Pump(1000) as the old test did. I'll use Session.PumpUntil, waiting up to 5000 ms for dgvLog to appear, then assert it has rows. On failure the message dumps Answers.Seen, so any prompt that blocked the run shows up. The log control may not exist until that point, so the wait checks for the control itself and not only for rows.

Next the test goes back to the "Management Reports" tab on utcManageAndSchedule, clicks btnManageScheduled, and clicks btnAdd on dgvSchedules. It takes the last grid row that has a bound item, because the new row placeholder has none, and edits the underlying DataRow directly. It sets MANAGEMENT_REPORTS_KEY to 2 and EMAIL_ADDRESS to "front desk 9001". Saving must raise "'front desk 9001' is not an e-mail address". ServerRow must then find no such row in SCHEDULE_MGMT_RPT, so a refused save leaves nothing on the server. After the address is corrected to a valid one and saved again, the server row must exist with report key 2. Checking the server and not the grid is what proves the save really happened.

An edge case is the order of the date setting in the first test. Setting dtpTo first and then dtpFrom avoids any picker clamping between the two values. That is worth keeping even if the form doesn't clamp today. Another is that Answers.Seen accumulates across the run, so the Contains check on Answers.Seen in each test could also match an earlier prompt. I only assert presence after a known trigger, which keeps that harmless.

No production code changes here. The messages and control names probably already exist in the form and its controls, and I should confirm each name (dgvReports, dtpFrom, dtpTo, btnRun, dgvResult, btnScheduleLog, dgvLog, utcManageAndSchedule, btnManageScheduled, dgvSchedules, btnAdd, btnSave) before relying on them. Both tests close the form at the end so later tests start clean.